The HDMI metadata view models compare against enum members whose names don't match the renamed status and metadata enums. Examples are `Enable`, `Bypass` and `Reserved`. They need to use the current member names so detection, output-pass gating and the factor header keep behaving as intended.

Currently `enabled` is true when the input model's `Status` equals `Enable`. Further on, the selector returns false when the output mode is `Bypass`. `Header` blanks out when `Factor` is `Reserved`. The enums these names came from have been reshaped. Detection now has a `DetectedAndReceiving` member, as the new tests use. The output metadata mode uses `Pass` and `Overwrite`. The factor enum gains an `Alias("None")` `None` member that means "no factor". I map each old check to its new meaning instead of guessing new semantics. "Receiving" enables the row, "Pass" disables it as before, and "None" gives an empty header. The comment still says "Bypass", which is fine as intent, though I may reword it.

The sibling view models need the same renames (`AutoMode`→`Pass`, `Preview`/`On`→`Overwrite`/`Manual`, terminal and standard names). A test should probably pin down that a status of `DetectedAndReceiving` enables the row, that `Pass` forces it off, and that a `None` factor yields an empty header.